The reader selection combo builds its list by casting the result of LeerConfiguracion through a redundant intermediate object cast before casting to the Tesa reader configuration type. This is noise that obscures intent. The module is being tidied for readability; behaviour must stay identical.

The reader list query takes REC_Recursos with IDTipoRecurso -600, materialises them, and reads each resource's configuration with PAComun.ExtensionBD.LeerConfiguracion. It casts the result first to object and then to ConfiguracionLectorTarjetasTesa. The object step adds nothing. The return value is probably already a reference type, so boxing is not involved, and the second cast does the real conversion. If a resource holds a configuration of another type, the explicit cast still throws, exactly as it does now, so that behaviour is unchanged. The ID, Texto and Configuracion projection that feeds comboLector stays as it is.

I keep the static call form rather than switching to extension-method syntax. The module settings code elsewhere will use m.LeerConfiguracion(), but the goal here is only to drop the superfluous cast. The same cleanup applies to the (object) before codigoMiFareLeido in the string.Format call and to some unclear local names in related forms. A quick check should confirm the combo still lists the readers with their IP:port text.